The process manager's event streaming loop never stops when a batch keeps failing. It rolls back and retries the same checkpoint forever, even after the host starts shutting down. When the cancellation token fires, the loop should end instead of retrying, so shutdown isn't held up.

Today the while (true) loop in FormsProcessManagerStreamer reads a batch, handles it and commits. Any exception is caught unconditionally: it is logged as "Failed to stream process manager events", the unit of work is rolled back, and the next pass reads the same batch from the same checkpoint. A failure that keeps repeating therefore loops with no exit. The catch doesn't tell a shutdown-induced failure apart from a real one, so even cancellation gets swallowed and retried. I'll put an exception filter on the catch, when (!cancellationToken.IsCancellationRequested). Once the host is stopping, the exception propagates and ends the loop. A filter is better than a token check after the rollback because it doesn't log a spurious error or run the rollback-and-retry path at all. The catch-all stays in place so ordinary failures still retry as before.

I need to update the loop's comment to say it ends on cancellation too. The sibling streamer in the Indexing ProcessManagers namespace has the same pattern and gets the same filter and comment. One thing to check: when the exception escapes this way, the unit of work isn't explicitly rolled back, so whatever disposes it probably needs a look. A test should show that a handler failing with the token cancelled ends the loop with the exception, and that without cancellation the same failure is rolled back and retried from the unchanged checkpoint.